A few events in the app bar listener are not handled well. Locking the screen when no CheckIt session was ever started should pass without error. The saved-settings check expects the spelling log under one casing, and our test fixtures should seed that same name, "spellLog.txt". When a user runs a fact-find template on selected text, the selection must appear in the generated page as plain text. Characters such as &, < and > must not be read as markup. All of this should be covered by tests so it cannot regress quietly.

The session-switch handler tests whether the reason is SessionSwitchReason.SessionLock and then reads checkIt.Mode right away. If the user never opened CheckIt, checkIt is null and a plain screen lock throws. The fix belongs in the listener: guard with checkIt != null before the mode test. In the tests I add a fact that builds a listener with CreateListener and calls SystemEvents_SessionSwitch through the Call helper with a SessionLock argument. It needs no assertion, because the fact fails if the handler throws.

The saved-settings validation checks for "spellLog.txt", and the fixture folder should seed exactly that name. The fixture currently writes "Spelllog.txt". If the check is a case-sensitive Contains over the listed file names, which it probably is, a mismatch would make a valid saved folder look incomplete. So I change the fixture's file array to use the casing the validation expects, and I leave the rest of the list alone.

For fact find, the template holds the token "jalnetro", and the selected text goes where that token sits. I want a test that pins down escaping: "salt & pepper <ground>" must become "salt &amp; pepper &lt;ground&gt;", and "5 < 6" must become "5 &lt; 6". I cover two routes. The first is DoFactFind with a menu text and a selection, reached by reflection using its (string, string) overload. The second is ExecuteFactFind with the site. I seed different templates in the admin and user folders, "<p>" and "<b>" respectively. That way the assertions also show which folder each route reads from. Whether the escaping itself is already in place in those methods still needs a look before I rely on the test passing.

There are edge cases in the setup. The page is written into the temp path under the template name, and a shell launch follows that nobody services in a test. I wrap each invocation in Record.Exception so an opening failure does not mask the file content. I read the page back after each call, and I delete it in a finally block. The template name carries a fresh Guid so parallel runs cannot collide. I also reset AdminFactFinderSettings.Instance with a single heading holding the site, so the menu-text lookup finds only that entry.